The Performance class's shutdown trace reports account, order, margin and market update counts but not how many accounts were subscribed, so that number is missing from the diagnostic summary. Include the subscribed-account count in the dispose trace and drop the separate public property for it.

Performance keeps counters that other code bumps through methods such as IncrementAccountUpdates, which uses Interlocked.Increment. It also holds miAccountCount and exposes it through a read-only AccountCount property. When Dispose runs, it writes a single "Performance::Dispose" line to Trace under the "T4API" category with the four update totals. The subscribed-account count is never written there, so anyone reading the log can't see how many accounts the session had.

I'll add a fifth placeholder, labelled "Subscribed accounts", to the format string and pass miAccountCount to it. I'm going to read the field directly, not keep the AccountCount property just to read it. Once the trace carries the count, the property has no reason to stay, so I'm removing it. I still need to search the project for any callers of AccountCount, since they would break. Whatever sets miAccountCount is untouched. A test should check that the dispose trace line contains the subscribed-account figure alongside the existing four counts.